The iOS action handlers spell their HandleAction parameter "actionDesciptor" instead of "actionDescriptor". The misspelling is repeated across many handlers and appears in every lookup. Fix the spelling everywhere so the handlers read correctly and match the ActionDescriptor type, without changing behaviour.

The "Select selection item" handler overrides HandleAction with a parameter named actionDesciptor. It reads the "index" entry from it, runs that through int.Parse, and passes the result to TapSubviewAtIndex along with the query built from the element's find clauses. The same misspelled name appears in the other iOS handlers as well: set date, range value, toggle, type text, select row, select item, select row in component, set text, gesture and swipe. A rename in one file alone would leave the codebase inconsistent, so I'm renaming it in all of them together.

Only the parameter name changes. The signature's types, the keys read, and the parse calls all stay the same. A parameter name isn't part of the override signature, so the overrides still bind. The one exception is a caller that passes this argument by name, which is probably none, but I'll search for "actionDesciptor" across the project to confirm, including the base class and any other handlers. There's no new behaviour to test. A build plus the existing handler tests is enough to show nothing shifted.